The renconv command line crashes instead of reporting some failures cleanly. A non-numeric --jobs value escapes as an unhandled exception rather than a usage error. A file that cannot be probed, for example with --print, also dumps a stack trace. Pressing Ctrl+C while files are still queued does the same. Each of these should print a short "Error:" line or the CANCEL line and exit with a sensible code. Scripts and users then get predictable results.

Main currently catches only ArgumentException and returns 2. Everything else propagates. The comment on the --jobs parsing already admits that int.Parse throws FormatException, which escapes Main. ConversionException, which is probably what a failed probe raises with "The file is not a media file or it is damaged.", is not a usage error, so it also escapes. The comment in ConvertOne explains the Ctrl+C case: gate.WaitAsync(cts.Token) makes files waiting for a slot end with OperationCanceledException out of WhenAll. That reaches Main unhandled, even though the running file has already printed its CANCEL line.

I'll widen the usage filter to ArgumentException or FormatException, which keeps exit 2 for bad arguments. I prefer this to wrapping int.Parse in TryParse, since Main is the single place that maps exceptions to codes. ConversionException gets its own handler that prints "Error:" and exits 1. OperationCanceledException returns 1 quietly, because the cancelled file already reported itself. Both ConvertOne's comment and the --jobs comment need to match the new behaviour. Tests should pin down three things. "-j abc" exits 2 with an "Error: " prefix. Probing junk with --print exits 1 with the damaged-file message. A SIGINT with -j 1 and three inputs gives exactly "CANCEL a.mp4: Cancelled", empty stderr, exit 1, and leaves no output files.